The loan account tests and the account kind tests each carry their own copy of small helpers, such as building an address and counting an account's rows in a table. The loan delete test also spells the count query out inline. Several copies drift. One shared version that every test class uses is wanted.

LoanAccountTests has its own private Address builder. Its delete test checks that every loan table is emptied by building a new Branch Database inline on each pass and running "select count(*) ... where AccountId = ..." against it. AccountKindTests has the same Address, plus a private Rows function that runs exactly that query. Both classes probably derive from TestDatabase; AccountKindTests visibly does. So the cleanest fix is to put Address and Rows on TestDatabase as protected shared members. Then each test class drops its private copy, and the loan test's loop calls Rows(table, accountId).

I keep Rows returning Long, so the Assert.Equal(0L, ...) checks compare the same type as before. I could instead make the count query a Dalc helper. But these counts hit arbitrary table names by string and are test-only, so the test base is the better home. Before I rely on inheritance, I still need to confirm that LoanAccountTests inherits TestDatabase. The behaviour of the tests should not change: the delete test still asserts zero rows in each listed c_ table and that the account is gone.